The host's "axis" command only handles axis names that are a single word. The tests need to drive Unity axes such as "Mouse X" and "Mouse Y", whose names contain a space. "axis Mouse X 1" should set the "Mouse X" axis to 1. Single-word axes like "axis Vertical 1" must keep working.

Right now the "axis" case requires words.Length > 2, parses the value from words[2], and passes arg, presumably the single word after the command, as the axis name. For "axis Mouse X 1", words[2] is "X". The float parse fails, so the command probably falls through to the default handling instead of setting any axis. The mouse-look part of the player tests cannot work this way.

The fix is to treat the last word as the value and join every word between the command and that last word, with single spaces, as the axis name. I keep the words.Length > 2 guard, so the name is never empty. For "axis Vertical 1" the result is the same as before, since the name is just words[1] and the value is words[2]. One edge case: a stray trailing token would now be read as the value rather than ignored.

A test should pin down three things. "axis Mouse X 1" then "axis Mouse X 0" turns the player. "axis Mouse Y" changes MouseLook.rotationY. "axis Vertical 1" still moves the player forward.